The gauge control misreads whenever its minimum is not zero. The yellow, green and red bands and the needle are scaled against the maximum alone, so they no longer line up with the printed numbers, which run from minimum to maximum. On very small gauges the needle tip also flips to the wrong side. The control also leaks GDI objects (pens, brushes, fonts, throw-away labels and images) on every redraw, reading and resize. On a test station that runs all day, that slowly uses up handles. I want the gauge to read correctly for any range and to stop leaking.

The printed scale puts value Min + (Div − i)(Max − Min)/Div at angle 342 + i·215/Div. So Max sits at 342 degrees and Min sits 215 degrees further round. The needle uses 342 + 215·(valor_maximo − valor_atual)/Math.Max(valor_maximo, 1). It is only consistent with the scale when valor_minimo is zero. With a positive minimum, a reading at the minimum stops short of the scale's end. The band arcs have the same fault: Atraso_inicial is escalaArco·LimitInf/valor_maximo and ComSup is escalaArco·(valor_maximo − LimitSup)/valor_maximo. The fix is to measure everything against the span valor_maximo − valor_minimo and to offset LimitInf by valor_minimo. Keeping the Math.Max(…, 1) guard on the needle's denominator avoids a zero span there. The band formulas divide by the span with no such guard, so a zero span still needs a look. I will also reword the comments with the min-0 example so they stay true.

The needle geometry uses fixed pixel offsets. The tip lies RaioGauge − 33 along PosRad, so when RaioGauge drops below 33 that length goes negative and the tip points backwards. I don't want to rescale every offset now. Clamping the length at zero keeps the tip at the centre, which is the least surprising result. I'll note this in the summary comment on DesenhaPonteiro.

The leaks come from several places. The pen `p` is reassigned for each tick style and each coloured arc, and the old pen is never disposed. Disposing before each reassignment is simpler than restructuring into separate using blocks, because the existing flow shares one variable and disposes it at the end. Each loop pass builds a new Label into valor[i], whose width serves only to offset text, so the previous one should be disposed first. The Font and every SolidBrush are created inline and dropped; `using` fixes both. The other files get the same treatment for a Pen and a FileStream, so this belongs to a wider sweep.

Images need more care. DesenhaPonteiro builds a fresh bitmap for each reading and assigns it to pbxPonteiro.BackgroundImage. Disposing the old image before the new one is assigned could leave the PictureBox painting a dead bitmap. So I take the old reference, assign the new image, then dispose the old one. The control's own BackgroundImage on resize works the same way. Properties.Resources.Fundo800x800 probably returns a new Bitmap on every access, so the copy handed to ImageResize should be disposed once the resized image exists. This only holds if ImageResize returns a new bitmap rather than the input, which needs checking.

For edge cases, valor[i] starts out null, hence the null-conditional dispose. Old background images may also be null on the first pass. I should make sure nothing else holds a reference to the labels or the previous images. For example, if the labels were ever added to Controls, disposing them would remove them visibly, so that wants a quick check.

A test should pin down the geometry. With min 0, max 12000, inf 3000 and sup 10000, the sweeps stay at 53.75, 125.42 and 35.83 from 163. With a non-zero minimum, a reading equal to the minimum lands at 557 degrees and one at the maximum at 342. The three band sweeps always add up to 215. A small width (RaioGauge under 33) keeps the tip at the centre. For the leaks, repeatedly resizing and feeding readings should leave the process GDI handle count flat.